The asteroid icon view no longer builds against the reworked base-model API. Its check for whether to show an owned base's remaining lifetime is now broken, and the lifetime label must keep appearing and disappearing exactly as it did before.

Right now, when the asteroid belongs to the current player, the icon view looks up the base model. It shows `_labelLifeTime` only if the base exists, its `Index` is not 0, the label exists, and the expiration time passes the "show expire-at" check. That check is written as an extension-style call on `bm.ExpirationTime`. The base-model API is changing across the project: `GetCaptains`, `AddPlayer`, `Scene.LoadScene` and `SendMissionWithCaptainsPopup.Show` all gain extra arguments. The expiration helper is probably now reachable only as a static on `BaseModel` that takes the time as an argument, so the extension call stops compiling.

The fix is to call `BaseModel.isShowExpireAtByAsteroidTime(bm.ExpirationTime)` and leave the rest of the condition and the time-left computation untouched. Re-adding an extension wrapper would be another way, but it would keep two entry points to the same rule. Other call sites of the old form probably need the same update, and a search should confirm that. A test should check that the label is shown or hidden for the same expiration values as before.